Saving a file into the database only lets the caller bind the file bytes as a parameter, so any other value in the statement, such as an article id when updating an article image, has to be pasted into the SQL text. Callers need to bind those values as parameters too.

Right now InsertarArchivo replaces [Tabla] with the session's Rfc and Sucursal, falling back to LlenarSession("") if that fails. It then opens the connection, binds only "Datos" with AddWithValue and runs ExecuteNonQuery. The article image updates on complementoarticulo therefore build their WHERE clause by concatenating Texto(IdArticulo) into the string. I want those callers to write WHERE IdArticulo=@IdArticulo and pass the value as its own parameter, like the other data-access helpers already do with SqlParameter.

I'm adding a trailing params SqlParameter[] argument and handing it to Parameters.AddRange after binding Datos. Using params instead of a new overload keeps every existing two-argument call compiling, and those calls get an empty array. An explicit null would probably make AddRange throw, so callers shouldn't pass one. Each SqlParameter can belong to only one command, so callers need to build new ones for each call, as the article code does. Callers also must not reuse the name Datos. A test should check that an image update with an id containing a quote changes exactly the matching row, and that existing two-argument calls still store the bytes.